Several comments in the project explorer view model still call the placeholder child of a lazily loaded node "Dummy". That name no longer matches what the code uses, so the comments mislead readers. They should name the placeholder "Empty", consistent with the rest of the codebase.

Two comments in this view model still refer to a "Dummy" element. The first is in the constructor, where a node with _lazyLoaded set gets a single placeholder child so the tree shows an expander before real content exists. The second is in the switch on ProjectElementType, which explains which element types attach to PropertyGrid and which clear it. The placeholder is probably referred to as Empty elsewhere now, perhaps as a ProjectElementType member, so "Dummy" is stale. I still need to confirm that this naming is right before I rely on it. A companion comment in ModelProvider is being updated in the same way, renaming an event reference to ActiveConfiguration.

This is a comment-only correction. Behaviour does not change, so no test applies beyond the build still succeeding. I am only replacing the stale word in each comment. The rest of each sentence stays, because it still describes the lazy-load expander and the PropertyGrid.AttachToObject path accurately. I should also search the remaining files for other "Dummy" mentions in comments or strings, so the terminology ends up consistent everywhere.